The world-war marriage test only checks the list and status text when the marriage screen opens. It never checks that the marry and buy-ring sub-panels stay closed until the user acts. A regression that opens them early, or builds them eagerly, would go unnoticed. The test should assert they are absent at open.

The marriage flow in WorldWarTests clicks worldWarMarriageBtn and waits until the first item's nameTxt1 shows the green 路人甲. It checks that Sprite/nameTxt reads 单身 and that statusTxt1 reads 在线, then clicks AppBtn and expects the "没有永恒之戒, 无法征婚" tip. Nothing pins down whether marryPanel or buyringPanel exist under the panel at that point. The related tests are getting the same kind of guard: upgradePanel in the hero test, selectPanel and the auto panels in the mystery tests, and log requests not sent before their buttons are clicked. So the goal is to confirm that sub-views load lazily rather than at open.

I'll assert that neither child exists right after the name label settles, using Play.Find on both paths combined with ?? so that a single Assert.Null covers both. I place it before AppBtn is clicked, because that click could plausibly open one of them later. If the screen does currently create either panel eagerly, this test will fail. The screen's code would then need a look, not the assertion.